In the store listener script, two loop variables in the unlock handling are poorly named. One is `addedon` in the add-on locks loop. The other is `Tomato`, capitalised, in the tomato locks loop. Both should follow the usual lowercase, plainly worded local naming so the store code reads consistently and is easier to maintain.

In StoreListner, each purchased pack disables its button and hides its lock objects. For Addons it does this by looping over addonLocks with a variable called `addedon`. For Tomato it loops over tomatoLocks with a variable called `Tomato`. The capitalised name looks like a type or property, and it shadows the sense of GameIDs.Instance.Tomato nearby. `addedon` is just awkward. Neither affects behaviour. I'll rename them to `addon` and `tomato`, the singular of each collection, which matches how the other loops probably read.

This belongs with the broader cleanup of misspelled and unclear names, such as canColeect, tagIngredCucumebr and the `tech` texture locals. The loop variables are local to their foreach blocks, so nothing outside needs updating. I do still need to rename the uses inside each body and check that no other local in scope already uses those names. There is no behaviour to test. Compiling cleanly and confirming the locks still hide after a purchase is enough.